The HAR-style DTO models in AIAgentServer.Models.SystemDTO refer to Timings and Creator types that have no definitions, so the project does not compile. Both types need to exist so that entries and logs can be built and serialized as they are today.

In SystemDTO, an entry class already has a `timings` property typed as Timings, initialized with `new Timings()`. The log class has a `creator` property typed as Creator, initialized with `new Creator()`. Neither class is defined among these classes. Doc comments on both properties say so, which reads like an unresolved to-do. The compiler cannot resolve either type, and each property initializer needs a constructible type.

The simplest fix is to declare `Timings` and `Creator` as empty public classes in the same namespace, next to `Header`, and drop the comments. That keeps the property types and initializers unchanged. I choose this over retyping the properties to `object`, the way `pages` is a `List<object>`, because it keeps a named type that can gain fields later. Empty classes probably serialize as `{}`, which is worth pinning in a test. The test should also check that a new log and entry have non-null `creator` and `timings`. I still need to check that no other namespace already defines these names.